The mount tests are order-dependent under Mono. Whichever test first touches a DiskMount or IEAutoMountItem can hit the load-order problem around their FileSystemItem field. The tests should behave the same whether run alone, in any order, or as part of the full suite.

DiskMount and IEAutoMountItem each hold a FileSystemItem field. Today nothing in MountTests controls when those two types get laid out, so it happens lazily, whenever some test first touches one. The MonoLoadOrder note probably describes why that is fragile on Mono: a type carrying a FileSystemItem field should be laid out before code starts using it. Right now, whether that happens depends on which test the runner picks first. I want both classes prepared before any test in the assembly runs.

I don't want to call RunClassConstructor at the top of each test. That repeats the same lines and is easy to forget in the next test. A static constructor on MountTests would only fire when that class is first touched, which may already be too late. A ModuleInitializer runs when the test assembly loads, ahead of every test. RunClassConstructor only runs a type's initialiser once, so later normal use of these types is unaffected. Two things still need checking: that ModuleInitializerAttribute is available for this project's target and language version, and that the Mono runtime honours it. I'm keeping this in the test file and leaving the production types alone. To confirm the fix, each mount test should pass when run in isolation, and the whole class should pass in a shuffled order.